The data-access calls across the business layer don't agree on how they name the database type when they build stored-procedure parameters. Most pass RdbmsType.SQLServer, and at least one LMS API call passes RdbmsType.SQL. The calls that set up route-wise collection, hostel attendance, fine, fee-head and similar parameters should all name the SQL Server database type by its single correct member, so the solution builds against the current data-access library. Until every call site agrees, the mismatched references keep the business layer from compiling and hide which database the calls are meant for.

In this file three methods each build their stored-procedure parameters the same way. Each one creates a CommandExecutor from the "ConnectionString" entry in the application's "Setting" hashtable, labels the DataSet table "RouteWiseCollection", and constructs SpParameters with RdbmsType.SQLServer. After that they add inputs such as @BranchId, @ClassId, @SecId or @Month, plus the @Rmessage output. The database type the data-access library expects is probably named SqlServer, in Pascal case. That would mean the all-caps SQLServer no longer resolves. The LMS file's RdbmsType.SQL is another variant of the same drift.

The fix is to pass RdbmsType.SqlServer in every constructor call. I could add a compatibility alias on the enum so the old names keep compiling. I'd rather not: it keeps several names for one database and lets the drift go on. Another option is a shared helper that builds SpParameters. That would touch far more code than the one-word rename needs. The parameter names, DbTypes, directions and the "RouteWiseCollection" table label all stay as they are. The comment in this file still holds: the label is only a DataSet name and the result is read from Tables[0].

The same rename has to reach every other business-layer file that builds SpParameters or objSpParam. That includes the fine master, fine setting, final report, hostel attendance, sibling, fee-head and follow-up files, and the LMS one that uses SQL. A project-wide search for the old member names should find none left. Whether the enum has other members that callers depend on is something I still need to check. The build itself is the main test. After that, a quick call to each route-wise collection method should confirm the stored procedure still runs against SQL Server and returns its first table.